Unregistering a command class instance removes commands by name alone. When two instances of the same class are registered, unregistering one can strip the other instance's commands, leaving the first one's still in the list. Unregistering should remove only the commands belonging to the instance passed in.

Right now the unregister loop walks the methods of commandClass that carry CommandAttribute. For each one it finds the first entry in commands whose FullName equals the class's type name plus "." plus the method name, and removes it. FullName depends only on the type and the method, never on the instance. So if two instances of the same class are registered, Find returns whichever entry comes first in the list. That may well belong to the other instance. Overloads still get one pass each, and a miss still passes null to Remove and changes nothing.

The fix is to also require that the entry's owning instance is the one being unregistered. Each Command already keeps its commandClass, so I'm exposing it as a CommandClass property and comparing references in the predicate. The predicate casts ICommand to Command. That cast only holds if every entry in commands is a Command, which still needs a look. A test should register two instances of the same class, unregister one, and check that only the other's commands remain, overloads included.